The method that builds the eccentricity test's customer report section uses local names that hide what each one holds. The three tables it builds (test settings, measurements, overall results) are stored in variables called subHeader, subHeader2 and subHeader3. None of them is a subheader, and the numbered suffixes say nothing about content. Anyone changing a row or adding a table has to read each createTable call to find out which is which. Please rename these locals so each name states which table it holds. The generated report must stay exactly the same.

The report method starts with a Section from CreateReportSection. It then builds three ICustomerReportItem tables through TableBuilder.createTable. The first, keyed by ReportItemId.TestSettings, holds the test load, the stabilization time and the weighing pan type. The second, keyed by ReportItemId.Measurements, gets one row per McEccentricityTestMeasurement in BaseResult.TestMeasurements, with the center and off-center weights. The third, keyed by ReportItemId.OverAllResults, holds the eccentricity deviation, the manufacturer specification and whether the specification was met. Each table is passed by ref to result.addChild, and the section goes to _customerReportFileHandler.AddDataToFile. The names subHeader, subHeader2 and subHeader3 are misleading because these are full tables, not headings. The numbers are positional only, which makes it easy to add a row to the wrong table by mistake.

The fix is a plain local rename. settingsTable, measurementsTable and overallResultsTable each match the ReportItemId key and the title text used for that table, so a reader can map a name to its report section without tracing the calls. I considered pulling each table into its own helper method, since the three blocks follow the same pattern. That would change more structure than the task asks for and makes review harder. A rename keeps the diff easy to check by eye. For the same reason I am leaving the repeated (Table) casts as they are.

I need every use of each variable renamed, including the ref arguments to addChild. A ref parameter needs a real variable, so the locals must remain in place and cannot be inlined. Argument order, titles, column headers and row contents all stay the same. So do the null checks on CenterWeight and OffCenterWeight, which fall back to string.Empty, and the Yes/No choice based on BaseResult.TestResult == TestResult.Passed. The tables must also still be added to result in the same order: settings, then measurements, then overall results.

These are method locals, so nothing outside the method refers to them and no other file needs to change. Other report methods in the same class probably use the same subHeader pattern. That is worth checking, but this task covers only this method.

Since behaviour does not change, a test should confirm that the report output stays stable. For a known settings object and measurement list, the section passed to AddDataToFile should contain three tables in this order: TestSettings, Measurements, OverAllResults. Each should have the expected titles and rows, including empty cells where a measurement weight is null and "No" when the test did not pass. If such a test already exists, it should pass unchanged after the rename.